Several thin wrapper methods in the SystemNet class carry needless ceremony. GetCpuClock, GetBatteryLifePercent, GetSerialNumber and GetGuid each put the native call's result into a throwaway local and then return that local. The methods next to them are one-liners. This makes the file harder to scan and the four methods look like they do something special when they do not. The goal is to make these wrappers read like their neighbours while keeping their behaviour exactly the same: same return values, same out parameters, and the same buffer capacity passed to the native calls.

Right now GetCpuClock stores the result of SYSTEM_GetCpuClock(out getclock) in intReturn and returns it, and GetBatteryLifePercent does the same with SYSTEM_GetBatteryLifePercent. GetSerialNumber and GetGuid each declare a String local, build a StringBuilder with capacity 2711, pass it to SYSTEM_GetSerialNumber or SYSTEM_GetGUID, copy ToString() into the local, and return it. None of those locals is used for anything else. Methods like SetCpuClock, GetWlan and GetBatteryState already return the native result directly, so these four simply don't match the style.

I'll have each wrapper return the native call directly. For the two string getters I keep the StringBuilder, since it is the buffer the native side fills, and return its ToString() in place of the redundant String variable. The capacity of 2711 stays as it is. I won't change that number or switch to another marshalling approach here, because that would alter what the native side sees, and this change is meant to be purely cosmetic. The out parameter on GetCpuClock still flows straight through, so callers see the same IntPtr.

Nothing else needs to change. The public signatures are identical, so callers and the extern declarations are unaffected. The edge cases are the same as before: if the native call writes nothing, ToString() returns an empty string, just as it did. A test should pin down that GetSerialNumber and GetGuid return exactly what the native function wrote into the buffer, and that GetCpuClock and GetBatteryLifePercent pass the native return value and out value through unchanged. Since the native layer is probably hardware-bound, a quick check on a device is the practical way to confirm it.